The app never checks its update address, so nothing records that a newer version exists. It should query the configured VersionUrl setting, or the built-in address when that is unset, and record the result under the existing flag. An unreachable server must not disturb the user.

The class already holds the update address in YI and uses the key UI for stored application properties, but nothing here fetches the address and records the outcome. I want a small check that reads the reply and, if the reply is 30 characters or longer, stores "Yes" under UI through ApplicationStorage. A shorter reply, or a null one, leaves the property alone. Anything that goes wrong, such as no network, DNS failure or a read error, is caught and ignored, because this is a background nicety and must never surface an error. The VersionUrl setting takes precedence when present; otherwise YI is used.

I'm writing it as an async void method. Callers probably want to start it and forget it, not await it on the UI thread. The HttpClient and the response are disposed with using blocks. Whoever starts the check, and whoever reads the UI flag, still needs a look. A test should pin down the boundary at 29 versus 30 characters, the fallback to YI when VersionUrl is unset, and that a failed request leaves UI unchanged.